The shim classes under Novacode.Fakes mark each detour setter with ShimMethodAttribute and pass a bare integer as the second argument: 20 for public instance members, 36 for non-public ones. A reader can only tell what those numbers mean from scattered comments that spell out the bit arithmetic. If someone edits a shim or copies one for a non-public member, they can easily pick the wrong value and it will not match the SetShimPublicInstance or SetShimNonPublicInstance call. The binding intent should be readable where it is declared, and the bit-arithmetic comments should no longer be needed.

Today every shim setter in this Bookmark shim carries ShimMethodAttribute with a member name and the literal 20. That covers the parameterless constructor, the Name and Paragraph getters and setters, and SetText, both on the per-instance shim and on the nested static all-instances class. One comment above the constructor setter explains that 20 is Instance (4) plus Public (16), matching SetShimPublicInstance. The other setters repeat the number with no explanation. Each setter body calls SetShimPublicInstance, with either this.Instance (wrapped through Uncurrify) or null as the target, so the attribute and the runtime call have to agree on public instance binding.

The trouble is that the number is opaque. The only thing tying it to its meaning is a comment, and sibling shims such as Axis use 36 for a non-public constructor next to public members that use 20. A wrong literal compiles without complaint and only shows up when the detour fails to bind. The second argument is meant to be a BindingFlags value, so writing BindingFlags.Instance | BindingFlags.Public states the intent directly. The compiler then also checks that the names exist.

I could define a local constant such as PublicInstance in each shim class. But that adds a new name readers must look up, and it hides which flags are combined. Writing the flags enum expression at each site keeps every attribute readable on its own and matches what the runtime call name already says. I also need to check that the ShimMethodAttribute constructor takes a BindingFlags parameter rather than an int. If it takes int, the enum expression will not convert implicitly inside an attribute argument and needs a cast. I'll confirm this against the Fakes assembly before touching all the files.

To use the short enum names, this shim file needs a using directive for System.Reflection next to the existing System, System.IO.Packaging and System.Xml.XPath ones. The comment about 20 being Instance plus Public becomes redundant and goes away. The other comments, about the parameterless constructor lookup, Uncurrify and the null instance covering every Bookmark, still describe the behaviour and stay. The same edit belongs in the Axis, BarChart and Paragraph shim files and in the other shim files. In Axis, the non-public XElement constructor must become Instance | NonPublic so it still pairs with SetShimNonPublicInstance. In the Paragraph shim, the bare ShimMethodAttribute usages outside global:: qualification get the same treatment.

For edge cases, the numeric values are unchanged: Instance | Public is 20 and Instance | NonPublic is 36. Binding should therefore behave identically, provided nothing reads the attribute expecting a raw int in a way the enum breaks. Static members, if any shim has them, would need Static instead of Instance. I have to watch that I do not mechanically stamp Instance on them. Within this Bookmark file, every member is an instance member.

A test should shim Bookmark.Name and SetText through both the instance shim and the AllInstances shim inside a ShimsContext, and confirm the detour fires. The Axis XElement constructor shim also needs a test so the non-public path is covered. A reflection-based check could go further: enumerate every ShimMethodAttribute in Novacode.Fakes and assert that its flags agree with the public or non-public visibility of the target member.